During pushback, the truck can lock up the game while it lines up with the pushback point. When a pushback ends early, for example because the aircraft is gone or the pushback already counts as done, the tow bar is left behind and the truck stays in reverse. Both should behave cleanly.

In the pushback coroutine, the do/while loop that moves the truck toward the front of the plane checks `NotAlignedWithPushbackPoint(towingPoint)` but never yields inside its body. If the truck is not yet aligned and the pushback is not complete, the loop spins within a single frame and nothing can change the result, so the game freezes. I'll add a `yield return null` at the end of each pass so the check runs once per frame.

Separately, the two early exits with "pushback completed (ID: P3)" call `cancellationAction` and `yield break` without calling `FinishTowing()`. The comment admits that only the normal path runs it, which is why the tow bar and reverse state persist. I could wrap the cleanup in a finally block, but I'll call `FinishTowing()` directly before each early cancellation, matching the existing style, and update the comment. One edge case: these branches run when `aircraftToPushBack` is null, so I still need to check that `FinishTowing` tolerates a null aircraft. Tests should confirm that the alignment phase advances across frames without hanging, and that an early completion removes the tow bar and clears reverse.